Basic-data templates (setter 3.1) assign each shape line a current position, number and length, a mark position, two point ids, a step, a reversal flag and a length type. Today, line items offer nowhere to keep these values, so they are lost. Line items should store them.

The ITableItemRefShapeLine interface exposes a ControlPointKey with a getter and setter, and a read-only Seam of type LineSeam. It has no members for the per-line values a setter 3.1 template supplies, so code that applies such a template has no place to write them. I am adding plain get/set properties to the interface, with types that fit each value: int for the current position, number, length and mark position; double for the two point ids; ushort for step and length type; bool for the reversal. The doc comment states that each property keeps what is set. I am keeping them on the line interface rather than on Seam because they describe the line itself.

Every implementer now has to supply these members. One class already gains matching auto-properties. Others probably exist and still need checking. A test should set each property and read back the same value. It should also check that a fresh item starts at the type defaults.